The V9 Firmenbuch serializer still uses its own per-version "nothing chosen" values for the attachment size group and the participant register. The shared Firmenbuch models now represent that state the same way for every version, so the V9 code no longer matches them. The V9 serializer should work against the shared model values. It must keep leaving out the GroessenKlasse and Register_ elements when nothing was chosen, and it must pick up the archive reference bindings that V9 now shares with V8. The exported XML must stay as it is today.

Right now the V9 serializer writes GroessenKlasse only in one case. The attachment type must be in FbAnhangLogic.TypesRequiringSizeGroup, and the size group must differ from FbGroessenklasse.NULL. It checks this both for the antragForm value and for the per-attachment anhang value. It writes Register_ only when beteiligter.Register differs from FbBeteiligterRegister.NULL. The other versions each have their own sentinel, such as Leer, Keine, Keines or Undefined. Those are all moving to Groessenklasse.None and Register.None on the shared model types. The V9 comparisons therefore have to test against those names, otherwise this file will not build against the models.

I could keep the per-version enums and map them to the shared ones inside each serializer. That would leave two enums that mean the same thing and would bring back the drift that caused this problem. Comparing directly against the shared None is simpler, and it matches what the V1, V3 and V8 serializers are being changed to. The V9 Archivreferenz import moves to the V8 namespace, just as the V9 parser now takes Archivreferenz and Ausgang from V8. The V9 Metadaten1_9 import stays as it is. I still need to confirm that the Archivreferenz types this file uses exist in the V8 namespace with the same members.

The important edge case is the empty value. BaseLogic.GetExportValue must never receive None, because that could produce an empty or wrong element. The guards should keep that from happening, as they do today. Tests should check four things. A size-requiring attachment with None omits GroessenKlasse. A real size group is exported from either the antrag or the attachment. A type outside TypesRequiringSizeGroup never gets the element. A participant with Register.None has no Register_, while one with a real register does.